The settings menu has no way to choose the game mode. There are already dropdowns for interaction type, navigation type and visual-aid code type, but the mode itself cannot be picked from the menu. It should be, and the menu should show the mode currently selected. Separately, the session identifier typed by the user is never saved: the value stored is just the one already stored, so a new session ID has no effect.

Right now the setup code fills each dropdown's options from a name dictionary on GameModeManager and selects the entry matching the current value. Each dropdown also has a value-changed handler that writes the chosen option's text back into GameModeManager. Game mode is the only setting without this. I'll follow the same pattern exactly rather than invent a new one. That means a public Dropdown field, options built from GameModeManager.ModeNameDictionary keys, the selected index set from CurrentGameModeValue, and a handler that writes the selected text back and prints it like the others do. One edge case: if CurrentGameModeValue is not among the keys, IndexOf returns -1, and the dropdown's value setter clamps it to the first option, so the menu silently shows the wrong mode. The existing dropdowns already accept that risk, so I'll keep it consistent. I still need to check that ModeNameDictionary and CurrentGameModeValue exist on GameModeManager and use string keys.

The session bug is in identifierSession. It reads "sessionId" from PlayerPrefs and writes that same value back, which does nothing. It should take the text from the sessionId input field instead. Outside this script, the new dropdown has to be created in the scene, assigned to GameModeDropdown, and have its On Value Changed event wired to the new handler. Otherwise the field is null when the options are set. A test should check that the menu opens with the current mode selected, that changing the dropdown updates CurrentGameModeValue, and that a typed session ID ends up in PlayerPrefs.